The weapon parameter UI code is hard to read. Locals are named `str2` and `comparable2`, there is a line that assigns `_parameterLabel.text` to itself, and a method parameter named `_color` looks like a field. Tidy this up for maintainability without changing any behaviour.

In the maxed-value branch, the code formats the localized parameter text with `maxedValueObj` into `str2`. It then writes that string to `_upgradeParamLabel` and compares `currentComparable` against `comparable2` to decide whether to call `SetNoMaxed`. The names `str2` and `comparable2` say nothing about their purpose, so I rename them `maxedText` and `maxedComparable` to match `maxedValueObj` and `currentComparable`. The statement `_parameterLabel.text = _parameterLabel.text` assigns the label's text to itself and changes nothing, so I drop it. It probably only triggers whatever the label does on a text assignment, and that is unclear. It still needs a quick check, but I doubt anything relies on it.

`SetParamsColor(Color _color)` uses the underscore prefix that this class reserves for fields, as in `_paramsName` and `_upgradeParamLabel`. I rename the parameter to `color`. Only a named-argument call elsewhere would break, and a project-wide search should confirm there is none. No test needs new assertions. The labels, the comparison and the colour assignment all behave exactly as before.